The entity importers for Ifc2x3, Ifc4 and Ifc4x3Add2 report parse failures through Obtevia.Messages.Handle, and they pass the severity as Obtevia.Messages.Type.ERROR. The message type's members now follow normal .NET PascalCase naming, so the error severity is spelled Error. Every importer that still uses the old all-caps spelling has to use the new one. That lets the importers build against the current messaging API. Parse failures must still be reported at error severity with the same message text, and the fallback values and success flags must stay exactly as they are.

Every generated FromIfc-style importer I touch has the same shape. It reads an attribute token and tries ImportIO.TryFromIfcString or ImportIO.TrySelectFromIfcString. On failure it sets the local success flag to false, calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, the id and the raw token, and then substitutes a null Entry. In IfcRelAssociatesDocument that null entry is IfcId.Null for the owner history, name, description and relating document, and an empty collection for relatedObjects. The only thing that has to move is the enum member, which is now Error instead of ERROR.

I could keep ERROR as an alias on the message type so nothing downstream breaks. That would leave two spellings of one severity and keep the inconsistent name alive, so I would rather update every call site. A plain search for Messages.Type.ERROR should find them all. The usages vary a lot in formatting: multi-line calls, one-line if blocks, interpolated strings, some with a global:: prefix as in IfcPath, and some with odd spacing as in IfcDimensionCurveDirectedCallout. A regex that assumes one layout could miss some, so I'll match on the member access itself. Other severities such as warnings probably need the same treatment if they were renamed too. That needs a look in the messaging type before I finish.

The replacement is purely lexical. The message strings, the `success = false` assignments and the fallback Entry values stay as they are, including the comment about relatedObjects falling back to an empty collection rather than null. The return tuples are not touched. Behaviour only stays the same if Error carries the same severity handling inside Messages.Handle that ERROR did. I'll check that the renamed member keeps the same role, and if it has an explicit numeric value, that the value is unchanged, in case anything persists or compares it.

For tests, the build is the main check, since any missed usage fails to compile. Beyond that, a test should feed an unparsable token to one importer per schema, for example IfcRelAssociatesDocument, IfcPlane and IfcEdge. It should assert that Handle receives Type.Error with the expected "Cannot parse Entry<...> from" text, that the returned flag is false, and that the fallback is a null entry, with an empty rather than null collection for list attributes.